When joining a battle fails partway, for example because a step after the connection is opened throws, the client only shows an error. The half-open connection to the battle host stays open and can keep reading or keep-alive traffic going. A failed join should close it.

JoinBattle creates its ConnectionManager inside the try block, just before calling Connect to bhi.interfaceaddress and bhi.port. After that it builds the name and password buffers and does more work. If any of that throws, the catch block shows e.ToString() in a MessageBox and nothing else happens. The connection manager is local to the try block, so the catch cannot reach it, and the socket is left open. Anything still reading from it, or any timer holding it, probably keeps running against a join that has already failed.

The smallest fix is to declare connMgr before the try and call connMgr.Disconnect() in the catch before the message box. A finally block would be wrong, because a successful join has to keep the connection. The catch can also run before Connect, for instance during the in-battle check, so Disconnect has to cope with a manager that never connected. That still needs a look in ConnectionManager. A test should check that a join failing after Connect leaves the manager with Connected false.